Posting a score to the leaderboard fails for a player who has no score on that board yet. Their score is never submitted, and the callback may never fire. A first-time player's score should be posted as-is, starting from zero.

Inside the LoadScores callback, the code reads leaderboard.localUserScore.userID and compares it with names[0]. Only when they match does it add the previous value to iScore, report the total and call oCallback. For a first-time player, localUserScore is probably null, so that access throws. If it is not null but the IDs differ, the whole report block is skipped. Either way nothing is posted, and the caller waiting on oCallback hangs.

I'll start iPrevScore at 0 and replace it with localUserScore.value only when localUserScore is non-null and its userID matches. Reporting and the callback then always run. I am not adding an early return or an error path, because adding zero is the right result for a new player. The test helper in GameTest that returns localUserScore.value needs the same null guard. Tests should check three cases: a null localUserScore posts exactly iScore, a matching user accumulates, and oCallback fires each time.